The 干支合冲 window is incomplete and fragile. It lists only the heavenly-stem combinations of the four pillars. The branch relations are missing, and so is anything the selected luck period or flow year brings in. Labels from an earlier chart can linger when a new chart is cast. Closing the window and then casting a chart also does not behave cleanly.

I want the window to do four things. It should list the pillars' stem combinations and branch relations. It should show what the chosen luck and flow year form with the pillars. It should follow each new cast and selection without leftovers. Casting should work the same whether or not the window was closed earlier.

The current `MainWindow_OpensHechongAndBusiness` test opens the window, closes it and casts 甲子丙寅己巳甲子. It then reopens the window and checks only that it is visible and that 甲己中正合土 appears among the labels in `Panel_SZTG`. That leaves several things untested: whether a cast after closing the window went through cleanly, whether stale labels survive, and whether any of the other panels are filled. A closed form is probably disposed, so the plate's refresh code could still try to recompute into it. I am guarding those calls with an `IsDisposed` check. The test therefore asserts `Global_ifChunGZinputError` is false right after the cast, which shows the closed window stopped nothing.

To catch leftovers and the new content, I cast a second chart, 癸亥乙卯甲寅戊辰, while the window is open. I select the first luck with `RadioButton_selDY1`, and Panel4 should then begin with 丑辰破. I raise `OnClick` on `ComboBox_Liunian`, which probably fills its items, pick 2028, and set the month combo to 6. Setting the month probably drives the refresh path that recomputes the window. A small helper joins each panel's label texts after skipping the first label, which I take to be the panel title. That matters because the recompute now clears every label except those named `Label_Title…`.

Exact equality is the point of each assertion. `Panel_SZTG` must read only 戊癸无情合火, so the 甲己 label from the earlier chart must be gone. Panel3 must hold the pillar branch relations in a fixed order: pairwise relations first, then the three-way 寅卯辰三会. Panel2 must hold two 戊癸无情合火 labels, and Panel4 must read 丑辰破 申亥害 寅申冲 寅申刑. Both come from the luck and flow year paired against the pillars. Because the test compares exact strings, it also pins down label ordering and catches duplicates.